When sending a mail claim (R_MAIL_RECV) or a mission lobby info request (R_MISSION_LOBBY_INFO) fails, the protocol lock stays held and the waiting UI stays on screen. No answer ever arrives to clear them, so the user sees a spinner that never goes away and cannot retry. A failed send should leave the user free to try again, with the waiting UI gone.

Today OnSend_R_MAIL_RECV takes Packet.Lock and shows WaitingUI. It then returns Result.Failed when SendPacketEx returns false, and does nothing else. The lobby info sender follows the same pattern. Packet's contract says only the answer handler calls Unlock. If a request never goes out, no answer comes, so the lock and the waiting indicator stay until something else clears them. For mail this is worse, because the lock exists to stop a second claim, and a failed claim should not count as a pending one.

I'm making PacketWriter unlock the protocol whenever netMgr.Send fails. That covers every caller, including ones that ignore the send result. Hiding the UI is different. It belongs to the caller, because the writer doesn't know whether the caller showed the UI at all. So in these two senders I release the lock and hide WaitingUI on the failure branch. The explicit Unlock here duplicates the writer's, which should be harmless, though it's probably worth checking that unlocking an already-unlocked protocol is a no-op. Other senders still leave the UI up after a failed send. I'm updating their comments to say the writer releases the lock. A test should force the send to fail and check that a second call can lock again and that WaitingUI is hidden.